The data dictionary provider keeps its shared repository in a field called `rel`. The name says nothing about what the field holds, so every method that touches it is harder to read. The same kind of naming problem shows up elsewhere in the data layer: a repository local named `service`, a PascalCase local named after its own type, a misspelled parameter `paramenter`, and a lowercase generic type parameter. I want the data dictionary provider's repository field to have a plain, descriptive name. Behaviour must stay exactly as it is. This is a readability cleanup only, done alongside the similar renames in the neighbouring data-access files.

The provider holds one `BaseRepository<DataDictionary>` in a private field named `rel`, and every method goes through it. `GetDataDictionaryList` clears `rel.whereLambda` and adds filters for DDName, DDType and DDCode when each is non-empty. It then always adds the soft-delete filter and calls `FindList<int>` with a cap of 100000 rows, ordered by Id. The add, edit, get and existence-check methods each make a single repository call. `DelDataDictionary` looks the row up, sets `RecordIsDelete`, and updates it.

The problem is only the name. `rel` does not say "repository", and a reader has to scroll up to the declaration to learn what it is. The file already has a doc comment explaining that one repository is shared by all calls on the provider, so the field should simply be called what it is. I'm choosing `repository`. The call-report code is switching its local `service` to `repository` for the same kind of object, so the data layer will use one word for this everywhere.

I considered making the field `readonly` or injecting the repository while I'm in here. Both change semantics or construction, and the request is strictly a rename. The same goes for the null dereference in `DelDataDictionary` when no row matches: it is worth a separate look, but it stays out of this change. Where the existing comments mention behaviour, I'll leave their text alone, because they still hold after the rename.

Edge cases are few. The field is private, so nothing outside the class can reference it and no caller needs updating. The lambdas capture `dic`, not the field, so the expression trees passed to the repository are unchanged. The shared `whereLambda` list is still cleared at the start of each list query, exactly as before. I have to replace every occurrence, including the two `Exist` calls in the duplicate check and the `whereLambda` argument passed back into `FindList`, otherwise the build breaks. A missed occurrence would fail at compile time, which makes the rename self-checking.

Alongside this, the same cleanup goes into the other data files. In the repository base class, `paramenter` becomes `parameter` in `FindListBySqlQuery` and `GetListSqlParameterByS`, and the generic `s` in `FindListByPage` becomes `S`, with the XML doc tags kept in step. The DbContext accessor's local `DbContext`, which shadows its type name, becomes `context`. The business-type query's `MarketingBillType` becomes `businessTypes`. Renaming a public method's parameter could break callers that use named arguments, so I should search for `paramenter:` before settling on that rename. Generic parameter renames do not affect callers.

A test should pin down that behaviour is identical. A list query with various combinations of empty and non-empty DDName, DDType and DDCode should return the same rows as before, with soft-deleted rows excluded. Soft delete should still flag the row rather than remove it. The duplicate check should still treat an empty DDCode as "compare type and name only". A successful compile with no references to `rel` left is the main guarantee.